Three station behaviours have no coverage today, and at least one of them is broken. When the bar has no grill effect of its own but is marked as needing one, starting to grill should take an effect from the object pool. Instead the bar touches the missing effect first and fails. A freezer that gets set up a second time, as the shop's preview does, must still add ice to a juice and hand it back. A waiter with no sorting group must still walk between stations without errors and keep facing the way it last walked. I want each of these pinned down in the station tests.

In the bar's cooking routine the grill effect is switched on for any order that is not a dessert. Only after that does the routine check whether `_grillEffect` is null while `_needGrillEffect` is set, and only then does it fetch item 10 from `ObjectPool`. If the bar has no effect of its own, `SetActive` runs on null before the fallback can happen, so the fallback never helps. The fix in the bar is to pull from the pool before the dessert/grill branch. The tests have to reach that state: a level 3 bar whose `_grillEffect` is null and whose `_needGrillEffect` is true.

The freezer and the waiter are similar cases. Both are states the game can reach but the plain levels never show. The shop preview sets a freezer up again by calling `FreezerObject.Init` a second time. The freezer's target is also moving from the prefab to the controller, which tags it ControllerUtil. So running `Init` again is probably where the target or the work state can go wrong. For the waiter, `CharacterSpriteController` has a `sortingGroup` that code probably uses when the waiter passes the bar's depth. Whether the facing survives the waiter stopping still needs a look.

I could add test hooks to the game classes or build dedicated scenes. I prefer to leave the game code alone and change the live level from the test side instead. A small coroutine, run on the lasting `LevelProbe` before the level loads, waits until `FindObjectOfType<T>` finds something and then applies a change once. Wrapping that with `Level(number)` gives named scenarios that `Scenarios.PlayLevel` can start by name. The existing local `PlayLevel` only takes a level number, so these tests switch to the named form. For the freezer I turn the existing test into a theory over the plain level 4 scenario and the set-up-again one, so the same clicks and assertions cover both.

Edge cases follow from this design. The change applies to the first object of type T found, and only once. That is fine because each of these levels has one bar and one waiter that matters. The freezer scenario calls `Init` right after the freezer appears, which is close enough to what the preview does. For the waiter, I can't see facing directly in the output. So the change also starts a second coroutine that logs "waiter faces left" or "waiter faces right" whenever `localScale.x` changes. The starting value is 0, so the first frame always logs the initial direction.

The other files change alongside this. The test world's freezers get their Target from the controller rather than from each freezer prefab. The duplicate space-named preview prefabs go away, and the shop test follows that in its own assertions. The bar also reads `Bar1Speed` through the config's TimeMultiplier. It posts `OnOrdersQueueEmpty` only when the queue count is exactly zero, instead of whenever the count is at least zero.

The tests should pin down three things. For the bar: clicking Plate01 leaves a `GrillEffect(Clone)` under ObjectPool, and BarTray01 later holds a Dish of Meat01. For the freezer in both scenarios: the progress bar appears, the inventory icon shows Fruit02+Juice+Ice, and the item comes back. For the waiter: sending it to the freezer and then to the trash bin logs a left turn before a right turn, and no left turn comes after the last right turn. Every test should also assert that no exception appears in the output.